The counter form's buttons are still called button1 through button9. Nothing in the form or its tests says which button adds a name, renames, deletes, increases, decreases, resets, sets the step, assigns a shortcut or just takes focus. The tests click "button8" or "button5", and a reader has to look up the designer layout to see what is being exercised. The buttons should get names that say what each one does, and the tests should refer to them by those names. The form must behave exactly as it does now.

The NumCounter form declares nine Button fields named button1 to button9, and each click handler follows that name, such as button8_Click for adding and button1_Click for deleting. nameTextBox_KeyPress calls button8_Click directly when the key is Enter. The test class finds controls by their string name through Get<T> and Click. So the test text "button9" really means "apply the value in stepNumericUpDown to the selected row", and a reader only learns that by checking the form. The list boxes and text box already have names like nameListBox and nameTextBox. The buttons are the odd ones out.

I'll rename by role: button8 becomes addButton, button7 renameButton, button1 deleteButton, button5 increaseButton, button2 decreaseButton, button4 resetButton, button9 setStepButton, button6 setHotKeyButton, and button3 focusButton. In the tests, button3 is only ever focused so that key presses go to the form and not to a text box, which is why I'm calling it focusButton. Each handler takes the matching name, for example addButton_Click. The Enter path in nameTextBox_KeyPress has to call the renamed add handler. I could instead leave the fields alone and add comments or wrapper helpers in the tests, but then the names in the form would stay meaningless. Renaming the fields keeps the form and the tests in step.

The tests look controls up by string, so the compiler won't catch a stale name. Every Click and Get<Button> string in the tests has to be updated, or that test fails at lookup. The designer-side parts of the form also need to follow. That includes the field assignments, the Name properties the lookup probably relies on, and the Click event wiring to the renamed handlers. I still need to check that code. The groupBox and label names stay as they are in this pass. groupBox3 is still used by the shortcut test.

The existing tests are the check that behaviour hasn't changed. They cover adding, renaming the selected row, deleting after a step and an increase, the step being stored and the count moving by it and then resetting, and a shortcut being captured once with a second click cancelling. They also check that a shortcut counts every row with that key, but not while typing. If they all pass using the new names, the renaming is complete and the wiring is intact.